In the camera configuration view, when the camera's XML settings document fails to load, the code carries on as if it loaded. That leads to errors further down. Loading the selected camera, and the step that applies the fetched data to the target camera, should stop cleanly when no document is available.

In two places, the view calls XmlFileCtrl.XmlDocumentLoad(ref this.XmlDoc, null, camera) and then carries straight on. It goes on to connect to the selected camera, or to fill in missing keys from targetCamera.CamAdminData.DataDictionary into the document. Because the document is passed by ref, the loader can probably leave this.XmlDoc null when the file is missing or unreadable. Everything after the call assumes a valid document, so the failure surfaces later as a null dereference far from its cause.

I'm adding a null check on this.XmlDoc right after each load and returning early. That is the smallest change that keeps the rest of the flow untouched. Changing the loader to throw or return a status would touch other callers, and I haven't checked them. I still need to confirm whether the loader already reports the failure to the user, because a silent return would otherwise leave no message. A test should cover loading a camera whose XML is absent and check that neither method connects to the camera or touches the data dictionary.